When saving a gift card operation article fails with an error other than the listed transaction exceptions, the service logs the error and then returns an empty result. Callers cannot tell that case apart from a normal outcome. Non-retried failures should instead return an explicit error result.

In the catch block the exception is logged through Logger.CreateLog. If its exact type is TransactionAbortedException, TransactionException, TransactionInDoubtException or one of the other listed types, the code retries once with _addOrUpdate and stores that outcome in result. For any other exception, result is left as it was before the try. The comment says that means an empty result. So a caller that checks the returned string sees nothing meaningful and probably treats the call as neither clearly failed nor succeeded.

I add an else branch that sets result to "خطا", the error marker. That keeps the string return contract, and callers can already compare against a message. Rethrowing would change the method's behaviour for every caller. I'm leaving the exact-type checks and the single retry as they are. I'm also updating the comment to say "error result". A test should force a non-transaction exception and assert the return is "خطا". A second test should confirm that a TransactionException still triggers the retry. Callers probably need a check to make sure they handle this value.